The FadeInOut component is cluttered with redundant float casts on integer literals and screen dimensions, such as casting -2 to float and wrapping every Rect argument in casts. This makes it harder to read. It should be cleaned up without changing fade behaviour.

The constructor sets StartTime through an explicit cast of the integer -2 to float. In OnGUI, the full-screen Rect is built with explicit float casts on 0, 0, MUI_Screen.width and MUI_Screen.height. In C#, integer constants and int values convert implicitly to float, so every one of these casts is noise. A plain -2f literal expresses the same value more directly. The Rect constructor takes floats, so integer arguments are accepted as they are. If MUI_Screen.width and height are already floats, the casts were doing nothing at all. I should still confirm their type, but either way the values passed stay the same.

I'm only touching the readability of these expressions. The fade logic that sets the color and applies the texture is left alone. constVal already uses a float literal. Nothing else in the class needs to change for this. A test only needs to confirm that StartTime still starts at -2 and that the overlay still covers the whole screen.